Several public identifiers in the PLC interpreter and ladder editor are misspelled: the temporary-relay argument class (TemproraryRelayArg), the schema reduction method (Elliminate), the ResetModifedEvent event, HasDiffrentiatedForm, and the recent-file menu helper. These typos make the code harder to search, read and call correctly. They should be spelled correctly everywhere, and behaviour must not change.

The logical schema reduces each rung through a method spelled Elliminate. TransformAndElliminate calls it on every cloned schema, and the results are appended in rung order. AddTemporaryRelay takes a TemproraryRelayArg and stores it on a ColorPoint's TRArg field. That class is declared next to ColorPoint and is used by the ladder elements' TempRelayArg override and by the diagram's compile loop. I am fixing the spelling, not adding aliases or obsolete shims. Every caller is in the same solution, so a clean rename is simpler than keeping old names around. Each rename needs every reference updated in the same change or the build breaks: the base and override TempRelayArg property types, the constructors, the compile loop, and the call in TransformAndElliminate. The header comment that names Elliminate needs the same fix.

I am leaving TransformAndElliminate as it is for now. Renaming it would mean checking its callers separately, which still needs a look. I am also tidying a few local names that obscure intent, such as bubu and trarg. No logic changes. The test is that the solution compiles, and that compiling a sample ladder gives the same instruction list as before.